The fan selection program cannot reach its product collection unless the native MZFanDll.dll is present and loadable. That ties it to one platform and keeps the collection logic out of the test suite's reach, including where the suite runs on Mono. The 22 collection entry points, from GET_DLL_VERSION to EXEC_CMD, should be served by the program itself from an SQLite collection file. Their names, parameters and return conventions must stay the same so existing callers keep working. A missing collection file should be built on first start from the SQL scripts shipped beside it.

Today the "DLL接口" region of Class_MZProduct holds 22 Shared DllImport declarations into MZFanDll.dll. All of them use CharSet.Ansi and CallingConvention.StdCall. Text goes in as String and comes back through StringBuilder buffers, and every call returns an Integer. The comments record a few conventions. Language defaults to 1 and is passed as 1 for "CH" and 2 otherwise. SEARCH_PRODUCTS_ALL_LIMIT passes a MaxCount beside its Result buffer. EXEC_CMD with CmdType 0 is the query form this class uses, with ';'-separated results. Every wrapper method in the class sits on top of these externs, so nothing works without the native library.

I want the entry points to be managed code over an SQLite file, reached through Mono.Data.Sqlite. I'm keeping each one as a Public Shared Function with the same name and parameter list, and I'm putting them in a second partial file of the same class. That way every existing call, inside Class_MZProduct and probably in the forms too, compiles unchanged. The alternative is a separate wrapper class behind an interface, but that would mean touching every call site for no gain. Once the managed functions exist, the DllImport declarations have to go, or the class would define each name twice. I'll leave one comment in the region pointing at the new file so the region doesn't look abandoned.

The contract has to match the native one as far as callers can tell. A count, or 0, means success. A negative value means failure, with the message in ErrInfo. Lists keep ';' between records, and I'll put '#' between fields. The Optional Language parameter with default 1 has to survive on the type-list functions, because callers omit it. ErrInfo and the output buffers should be cleared before they are written, since callers reuse one StringBuilder across calls. The ANSI code-page round trip for Chinese text disappears, because strings now stay managed. That is probably an improvement, but any caller that re-encoded text to work around it still needs a look.

SET_DBPATHNAME needs care. If the named file is missing, it should look for a schema script of the same stem beside it and build the file from that, plus a data script if there is one. If neither the file nor the scripts exist, it returns -1 with the path in ErrInfo. In that case the current collection must stay selected, so GET_CURRENT_DBNAME still reports the old file. Building the file inside a transaction avoids leaving a half-made database behind.

Separately, GetPowerPhase_ByID takes ResultInfo ByRef. A caller that only wants the returned value still has to declare a throwaway variable. I'll make ResultInfo Optional with a default of "" so it can be left out. Existing callers that pass it are unaffected.

Tests should build a fresh collection from the shipped scripts in a temp folder. They should pin the product counts with and without the checked filter, the type lists in language 2 along with their counts, and the refusal of a path with no file and no scripts. For SEARCH_PRODUCTS they should check that results come back ordered by type, size and name. Every key must be applied, and an unknown key must give -1 with the key named in ErrInfo. A request with no matches should return 0 with an empty list.